The frontend plugin code is full of redundant explicit casts such as (Form) this, (Control) this and ((Control)listBox). They add noise without changing behaviour. These should go, so the code reads cleanly and is easier to maintain. Runtime behaviour must stay exactly the same.

SetupForm passes this to SkinHelper.ApplySkinToForm, UserInterfaceHelper.TranslateForm and UserInterfaceHelper.CenterWindow through explicit upcasts to Form and Control. The class probably derives from Form already, so these upcasts are implicit and the casts do nothing. In the list code, ((Control)listBox).Invalidate() is the same story. Invalidate is reachable on listBox directly, probably through Control. I drop the casts rather than adding wrappers or changing signatures. This is purely a readability cleanup.

The case to check is overloads. If any of these helpers has overloads that take different parameter types, removing a cast could make the compiler pick a different one. The same goes for a hiding member: if listBox's type declares its own Invalidate with new, the uncast call would resolve to that instead. Building the solution is the main check, along with confirming that each call still binds to the same method. Bounds is still set before the skin is applied and the window is centred. I keep that ordering as it is, since the layout comment depends on it.